Exporting a Modbus BACnet template can give BACnet objects the wrong binary-state, multi-state or map table. When objects use project tables in an order different from the project's numbering (say the first object uses table 1 and the second uses table 0), the second object ends up pointing at the first object's table. The exported template should give every object the table it actually uses in the project, with the written tables still numbered 0..n-1. The same problem affects the M-Bus export and should be fixed the same way.

For each BACnet object with a state table, the export calls JalvirixBACnet.BACnetStateContained with the object's LutIndex to check whether bsSetup or msSetup already holds a copy of that table. If it doesn't, it copies the project table and sets the copy's Index to bsSetup.Count or msSetup.Count, its position in the compacted list. The lookup probably compares its argument against Index, and I still need to confirm that. If so, a copy stores its compacted position while later objects search by project index, and the two numbering schemes get mixed. In the reversed case, the first object's copy of table 1 gets Index 0, so the second object's search for table 0 finds that copy and uses the wrong table. Map tables have the same problem through BACnetMAPContained and MapIndex.

I considered changing the lookup to work by position, but the lookup has no record of where each copy came from. The simpler fix is to keep the project index on each copy while matching. Each object then holds idx, which is probably assigned further down, and once all objects are matched I renumber bsSetup, msSetup and mapSetup to 0..n-1. That keeps the tables written to the template in line with the compacted indices the objects now carry. The renumbering must run before GenerateXMLTemplateInternal. Objects without a table are not involved.

The M-Bus export assigns the index the same way and needs the same change and final renumbering. A test should build a project with two BV objects that use two binary tables in reversed order, export the template, and check that each object's index leads to its own table. The M-Bus export should get this test, and a Modbus version of it would also help.